When a VIP subscription comes through, the VIP cosmetic is sometimes never unlocked or equipped, because the in-game cosmetics list may already hold it. Subscribing should unlock and equip it once. Repeated market events should not unlock it again or list it twice.

Right now UnlockVIPItem decides everything from m_allCosmetics.Contains(m_vipUnlock). It only unlocks through m_cosmeticManager, adds the asset to the list and sends GameplayEvents.SendVIPItemEquipped when the asset is missing from the list. Being in the list says nothing about whether the player owns the item, though. If the asset is already there, probably because the sort in Awake put it in, the whole block is skipped. The unlock and the equip event never happen.

I'll split the two concerns. Ownership, meaning m_cosmeticManager.HasUnlockedItem on the VIP client ID, will gate the unlock and the equip event, so repeated market events do nothing once the item is owned. The Contains check will stay only around AddVIPToInGameList, to avoid inserting the asset twice. I could instead drop the asset from the list in Awake, but the sort probably places it on purpose, so I'd rather keep that behaviour.

A test should cover three cases:
- The asset is listed but not unlocked: the item gets unlocked, the equip event fires, and there is no duplicate entry.
- The item is already unlocked: the call does nothing.
- The asset is neither listed nor unlocked: the item gets unlocked and listed exactly once.